There is no test showing that an enterprise client record keeps its NyId, Bond_Nbr and WorkstationId when it is written out as a string and read back. Without one, a serialization regression in those fields could go unnoticed. A round-trip test should cover them alongside the existing can number.

The other tests in this class follow one pattern: build a DTO, fill it, turn it into a string with getString, load a fresh instance with setObject, then compare fields. EntClientDto has no such test yet. Its can number goes through setCan/getCan, while NyId, Bond_Nbr and WorkstationId are plain properties. Those property fields are the likeliest to be left out of the string format by mistake, so they are the ones worth pinning down. I still need to check that getString and setObject really carry them, because if they don't, this test will fail and point at that gap.

I'll follow the existing style: fully qualified type names and Assert.Equal on each field. I'll use distinct, non-default values (12, 345, "B-77", "WS1") so a field left at its default can't pass by accident. The hyphen in "B-77" also checks that a punctuated string survives the trip. No production code has to change for this.